CLOB and NCLOB columns in query results do not honour the session's LONG and LOBOFFSET settings. A CLOB should show its text starting at the LOB offset (default 1), cut to at most the LONG fetch size, the way SQL*Plus reports do.

Today ConvertToValueFromOracleType in this provider returns whatever it gets, on the grounds that the provider's values are already .NET values. The query result code probably hands it a plain GetValue result and always passes -1 as the offset. So a CLOB either turns into a full string or stays an object that is printed whole, and the fetch size is never applied. I want the converter to spot an OracleClob, read its Value, and take a substring starting at lobOffset minus one. An offset below 1 counts as 1, and the start is clamped to the text length so a large offset gives an empty string and does not throw. The length is capped at initialFetchSize when that is positive; otherwise the rest of the text is returned. All other values still pass through unchanged.

For this to work, the caller has to supply the provider-specific value through GetDbProviderValue and pass the session's SET_LOBOFFSET into QueryResult. A test should pin down both settings together. With LONG 4, 'clob value that is long' gives "clob". With LOBOFFSET 3 as well, it gives "ob v".